GetAgentFromEmployeeIdByMedia has a different default action type depending on how it is called: the class says Invalid, one service interface says Update, another says Retrieve. Callers who pass nothing should get one neutral "no action" default everywhere, so warning logs stop reporting an action nobody asked for.

In C#, an optional parameter's default is taken from the static type at the call site. So a call through the DralelioConfig interface without an actionType really passes Update, a call through the RenvoVik interface passes Retrieve, and a direct call on the class passes Invalid. The invalid-employee warning adds " ActionType: ..." only when actionType != ActionType.Invalid. That means interface callers who never gave an action still get "ActionType: Update" or "Retrieve" in the log, and the doc comments describe two different defaults.

I want ActionType.None to be the single default on the class and on both interfaces, with the doc comments updated to match. The log guard has to compare against None as well, because if the guard and the default drift apart the suffix becomes noise again. Any implementer of the RenvoVik interface, and any code that checks for Invalid as meaning "not given", still needs a look. A test should call the method through each interface with an unknown employee id and no actionType, and check that the warning has no ActionType suffix. A second call with an explicit actionType should show the suffix.